The layout designer for the patcher preview window has several small faults. When I pick a different control from the list, or close the designer, the old selection keeps its border and resize handles on screen. When a control is shrunk past its minimum size by dragging a left or top handle, the whole control slides instead of staying anchored at its opposite edge. Each time a background image is loaded, the previous image is never released, and a failed load leaks the new one too. These should behave cleanly: no stale highlights, stable edges, and no leaked images.

Picking a control in controlsList sets selectedControl, updates the info label and calls HighlightControl on the new control. Nothing tells the old control to repaint, so whatever its paint handler drew (the border and handles) stays until something else invalidates it. Closing the designer has the same problem. OnFormClosing unhooks the mouse handlers but leaves Control_Paint attached and never repaints the selection. So I invalidate the previous selectedControl before replacing it. On closing I also unhook Paint and invalidate the selected control, so it redraws once with no decoration. The order does not matter: Invalidate only queues a repaint, and both steps finish before that repaint runs.

In the resize logic, the minimum-size check only raises Width or Height to 10. When a left or top handle moves X or Y along with the size, clamping only the size pushes the right or bottom edge outward past where it started, and the control appears to creep. I handle it where the clamp happens: if X changed from startBounds.X, I set X to startBounds.Right - 10, and the same for Y with Bottom. Comparing against startBounds tells me which handle is moving without reading the handle enum again. Right and bottom drags leave X and Y alone, so they keep the old behaviour. Snap to grid still runs afterwards, so a snapped edge can still shift the result. A test should drag the left handle far past the right edge and check that Right stays at its start value and Width is 10.

For the background image, previewForm.BackgroundImage is overwritten with no Dispose, which leaks a GDI+ image on every load. I read the old image first, assign the new one, then dispose the old one. If something throws after Image.FromFile, for example while resizing the window, the new image leaks. So I move img out of the try block and, in the catch, dispose it only when it is not the current BackgroundImage. An image that was already applied must stay alive because the form still draws it. It is worth checking whether the initial background comes from resources that something else shares, since disposing it on the first load could hurt.